Computing the null space of a matrix with matlab_null currently corrupts the caller's matrix: afterwards it holds the reduced row echelon form instead of the original values. The null space should come back correct and the input matrix should be left untouched, so callers can keep using it.

Right now matlab_null hands its argument A directly to matlab_rref, which reduces the matrix in place. The R it gets back is therefore A itself, already rewritten. Anyone who calls matlab_null and then reads the same matrix, or passes it on to a solver, is working with the echelon form instead. The fix I prefer is to pass a copy made with MatrixCopy into matlab_rref and leave matlab_rref as it is. Making matlab_rref non-destructive would be the other route, but its other callers may depend on the in-place behaviour, and that still needs checking. I'll add a comment explaining why the copy is there.

For the test I'll use the singular 2×2 matrix [1 2; 2 4] that the solver test already builds. Its null space is spanned by (-2, 1). I'll assert both components of the basis vector to a tolerance of 9 decimal places. I'll also assert that singular[1,1] is still 4, because reduction changes that entry and so the check catches any mutation of the input.